The cutscene camera slide test runs against a hand-built main camera: a bare GameObject tagged MainCamera, with the slide controller added by the test. It should run on a real mission level's main camera, with the controller the level already carries. That way the test checks the game as it actually plays.

Right now TheCutsceneCameraSlidesThenCallsBackWithItsDestination calls PlayerBoot.Boot() and creates a "Main Camera" GameObject with a Camera component. It tags it MainCamera and adds a BaseScenemaCamCtrler to it by hand. That only proves the controller works on an object the test made up. It says nothing about the camera that ScenematicTrigger drives in a real mission.

EffectTests now has a public Mission(prefix) helper. It joins a new character, loads mission level "205" and runs two frames. I can reuse it here with a "Slide" prefix and take the existing BaseScenemaCamCtrler from Camera.main with GetComponent instead of AddComponent. That replaces the hand-built setup, which the other test files are dropping too.

I need to check that the level's main camera really carries that component. If it doesn't, GetComponent returns null and the test fails at RegistCB, which is the signal I want. The assertions stay as they are: a linear slide, then the end callback after its delay, with the destination passed through.